In the monthly-car sync code, the anonymous request payloads built before posting to the "MthCarIssueSend" and "MthCarFailSend" endpoints are both named `obj`. The name says nothing about what the value is. Give these payloads a name that says they are the data being posted, in line with the naming cleanup going on across the business layer. Behaviour and the serialized JSON must stay exactly the same.

Right now each branch builds an anonymous object called `obj` with version, key and row-specific fields. It serializes that with JsonConvert, passes the result to HttpApi.HttpPost, and deserializes the response into a relustModel. Nothing is broken. The problem is that a reader has to look at the HttpPost call to learn that `obj` is the outgoing request body. The same generic-name problem is being fixed elsewhere in this pass, for example `flag`, `num`, `str` and `o`, so this file should follow the same convention. I'll call the value `postData` in both the issue branch and the cancel/fail branch.

The two declarations sit in separate if/else scopes, so using the same name twice causes no conflict, just as it doesn't today. I'm not renaming the anonymous type's members (version, key, machineNo, parkNo, cancelUser, cancelTime). Those become the JSON property names the server expects, and changing them would alter the payload. `httpData` and `model` are already descriptive, so I'll leave them. The only other places that need updating are the two SerializeObject arguments. A test, if one is wanted, should confirm that the serialized string for each endpoint is byte-identical to what it was before, including property order and names.